The troop selector grid dialog subscribes to the profile's troop upgrade and technique upgrade events and never unsubscribes. After the dialog is destroyed, the profile still holds references to it and keeps calling its handlers. That leaks the dialog and risks callbacks on a destroyed object. The handlers should stop when the dialog goes away.

When `Session.HasProfile` is true, the dialog attaches `TroopUpgradeEvent` to `UpgradeStarted` and `UpgradeFinished`, and `TechniqueUpgradeEvent` to `OnTechniqueLevelUpgraded`, on `Session.Instance.Profile.Troops`. The existing comment admits these are never removed. The profile probably outlives the dialog, so its events keep the dialog alive, and later upgrades invoke handlers on a destroyed Unity object. `OnDestroy` already exists and handles teardown of the background view. I'll unsubscribe all three handlers there, mirroring the subscription. I'll update the comment to point at `OnDestroy`.

There are edge cases. If the profile was absent at subscribe time, removing handlers is harmless in C#. If the session or profile is gone at destroy time, I guard with the same `HasProfile` check. If the profile instance changes between open and destroy, the old one still holds the handlers. That is worth a look. A test should open and destroy the dialog, fire each event, and assert no handler runs.